After a player leaves their alliance, opening the chat's Alliance tab still shows the old alliance's messages from the last time the tab was open. With no alliance, the tab should be empty, so stale conversation from a group the player no longer belongs to does not appear.

In AddListeners, the screen is reused, so the entries list is reset before the history is replayed. Today that reset, the history replay through AddChannelListener, and UpdateList all sit inside the check that ChannelName is non-empty. When the player has no alliance, ChannelName is probably empty. In that case nothing clears MessagesList.Parameters.EntriesParameters and nothing refreshes the list, so the rows from the previous opening survive.

The fix is to move the reset and UpdateList outside the check. Every opening then starts from an empty list and redraws, and only the listener registration with its history flag stays conditional. I prefer this to adding an else branch that clears the list, because the reset belongs to reuse in general, not to the channel case. The test should join an alliance, send a line in the Alliance tab, and see one row. It should then close the tab, leave the alliance, reopen the tab, wait briefly, and assert that zero message rows remain.